The gift spinner's spin coroutine uses misleading names. The winning slot is kept in a field called `item`, which reads like an inventory item but is really an index into the wheel. The local that holds `spins / 6` is called `fifth`, which contradicts both the arithmetic and the comment above it. Anyone tuning the slowdown steps or tracing which gift gets awarded has to stop and re-check what these names mean. I want names that say what the values are, with no change at all to how the wheel spins, slows, lands or awards its prize.

Right now the coroutine picks `spins` with `Random.Range(100, 150)` and stores `spins % GIFTS` in the field `item`. That value sets the final `endZ.z` angle. After the spin it also indexes `giftContainers` for the shake and indexes either `gifts` or `customGifts`, depending on `defaultGifts`, for the loot sound and the inventory add. So `item` is a slot position, not a gift object. Next to `gifts[item]` it reads as though it were a gift, which is confusing. The slowdown thresholds are built from `spins / 6`, but the local holding that value is called `fifth`. The comment says "spins / 6", and the multipliers run up to 5.5, so the name is simply wrong.

I'm doing a pure rename. The field becomes `prizeSlot`, and every use follows: the modulo, the `endZ.z` computation, the container shake, and both branches of the gift lookup. The local becomes `sixth`, along with the five `slow` thresholds that depend on it. I'm not touching the arithmetic, the `(int)` casts on the 2.5 and 5.5 multipliers, `prelast`/`last`, or any of the DOTween calls. This way the worked example in the comment still holds: 127 steps gives 21, and the delays grow at 52, 63, 84, 105, 115, 120 and 125. I considered folding the divisor into a named constant, but that goes beyond naming and isn't needed to fix the confusion.

The risks are small. `item` is a private field. I should still search the file for any other reference outside the coroutine, because a missed one would fail to compile rather than misbehave silently. Serialized state isn't affected, since the field isn't serialized public data as far as the declaration shows.

A test, if one exists or gets added, should pin the landing slot at `spins % GIFTS` for both the default and custom gift sets. It should also pin the threshold steps for a fixed spin count, so that a later change to the names can't quietly shift the behaviour.